The Process Creation save has no shared way to tell whether a typed value is a date in the dd/MM/yyyy form the pages use, nor whether a table already exists. Both checks are needed so the save can refuse bad input before creating a process's tables.

The helper class already has row-level checks such as testing whether a Row_Id exists. It builds that query by joining the table name into the SQL. It has nothing for dates or for whole tables. The process save validates its grids and then creates Process_{pid}_Master, the Log tables and Campaign_{pid}_Mapping, so it probably needs both answers before it issues any CREATE TABLE. For dates I want an exact parse against "d/M/yyyy", "d/M/yyyy H:m" and "d/M/yyyy H:m:s" under the invariant culture. A loose DateTime.TryParse would follow the server's locale and could swap day and month. I trim the input and treat null as empty, which simply fails to parse.

For tables, I query INFORMATION_SCHEMA.TABLES and compare LOWER on both sides. The tests look up names like process_{pid}_master in lower case while the code writes Process_{pid}_Master. I pass the name as a parameter rather than copying the concatenation pattern. I still need to check that ExecuteScalar has an overload taking @p0-style arguments. Tests should cover single-digit days, values with times, and rejection of MM/dd input. They should also show that a table is found regardless of case.